In the headless build, a returning player cannot really use the home menu. After choosing a save slot, several views either log exceptions or show nothing when opened: stats, skill setup, dice of greed and the armory. The escape key does not close the open view. The armory does not show the player's equipped or carried artifacts. Before any slot is chosen, the menu may also load or save a real player.

The menu should work as it does in the game:
- every view opens from the menu and closes with escape;
- the armory shows what is equipped and what is in the bag;
- no player is touched until a slot is picked.

Right now the menu setup in `Program` adds bare components to the views. It creates the armory as a plain `Inventory`, the stats and skill setup views with no characters, and the dice view with no bag. `HomeHotKeyManager` is a root with no container. The scene file sets all of these fields in the editor, and here nothing sets them. So the game code probably dereferences nulls, or falls back on searching for the first matching object. For the bags that search is the real danger, because the menu holds several `ScrollInventory` instances. A bag left unset could bind to another view's bag and show the wrong items without any error.

I want to fix this by building each missing piece the way the scene lays it out, and leave the game scripts alone. The other option is to make the game code tolerate unset fields. That would change behaviour the real build relies on, and the point of this harness is to run the game's own code.

The pieces to build are these:
- **Armory:** `inventoryType` Armory, `currentFilter` -1 so nothing is filtered, its own Bag, a `CraftingManager` with its own Bag, and an `Equipment` with seven `ItemSlot`s. The slot types run two WEAPON, two ARMOR, two ACCESSORY and one CHAOS. Positions count up from `WEA1`, which assumes the `ItemSlot.Position` enum lists the slots in that order; I should check that.
- **Stats and skill setup:** each view gets four dummy `Character`s, one per `CharacterType`, flagged `isDummy`, because both views read their stats from them.
- **Skill setup slots:** one slot per skill binding. Each holds a `SkillSetupReceiver` with its index, and a Container with SkillItem, Lock and a Hotkey `Text`. I size the slot array from `new PlayerData().skillBindingInfo.Count` rather than a fixed number, so it follows the binding list.
- **Dice of greed:** its own Bag.
- **Escape and icons:** `HomeHotKeyManager.mainViewContainer` points at `MAIN_VIEW_CONTAINER` so escape can find the views to close. `ImageCollection` becomes a root, since the item panel takes its default icon from it.

Two root-level fixes are needed as well. `LootTableManager`'s sprite lists start empty, and a masked artifact draws one picture from its kind's list. So I add one blank 64×64 sprite to each of the ten lists (amulet, ring, the four armour kinds, the four weapon kinds), which keeps those draws from indexing an empty list. `PlayerDataController` also starts with whatever default `currentPlayerData` it has. I give it a blank `PlayerData` at `currentLevel` 0. Per my reading, `SavePlayerData` skips a level-0 player, so nothing is loaded, or written on quit, before a slot is chosen. I should still confirm that guard in `SavePlayerData`.

The test in `MenuTests` is what should pin this down. It plays a new game through the first victory and acquires a sword, a bow and a hat. It equips the sword in `WEA1`, resets the engine, and comes back through save slot 0. Then it opens each view from `MenuUIManager`, takes a screen, presses Escape, and finally opens the armory. It should check these things:
- the menu scene loaded;
- the stats and skill setup text was drawn;
- the stats view ends up inactive after escape;
- the armory's own Bag holds exactly the bow and hat, with matching grid children;
- the `WEA1` slot holds the sword.

`Play` fails on any logged exception. That covers every view opening cleanly, and statics are restored between tests.